The test fixture sets up customer account CUST (Oid 21) as a bare Account row with no entity behind it, unlike a real customer. Tests on sales orders for this customer should run against realistic data, with the account tied to its main entity.

At present the setup inserts account 21 'CUST' straight into Account with type 900 and Branch 1, then adds a ReceivableAccount row and sales order SO30 against it. No Entity row exists and Account.MainEntity is left empty. Code that resolves a customer's entity, probably for names, addresses or documents on the sales order, will then find nothing or fail, which is not what real data looks like. So I first insert an Entity with Oid 21, the same code and description, and then insert the Account with MainEntity set to 21. Using the same Oid keeps the ids easy to follow.

I leave the supplier account THEM-S alone for now. Whether other Account rows in the tests also need an entity still needs a look. A test should check that account 21 loads with its main entity present and that sales order SO30 can still be processed for it. Alongside this, TestDatabase.Start now disposes any forms left open by an earlier test, so each test starts clean.